When an attendance row has no recorded start or end time, the shift-filling logic builds a default time from the shift's WorkStart/WorkEnd and the row's AttDate/AttEndDate. If the date value in the row is not stored as a DateTime (for example a string, or another type the column holds), this step throws an invalid cast exception and the whole processing aborts. The default start and end should be filled reliably whatever form the stored date takes, in both places where this defaulting happens.

In both blocks that fill missing AttStart and AttEnd, the code reads the shift's time with Convert.ToDateTime, which is forgiving, but reads the row's date by first casting the object with (DateTime) and then passing the result to Convert.ToDateTime. The outer conversion does nothing. The explicit unboxing cast is the fragile part. It fails unless the boxed value is exactly a DateTime. A DataRow value that arrives as a string or any other type raises InvalidCastException before Convert ever sees it.

The smallest fix is to drop the cast and hand the raw object to Convert.ToDateTime, the same way the drShift values are already handled a line above. That keeps behaviour identical when the value really is a DateTime and parses strings and other convertible types. I could instead change the column types where the table is built or loaded, but that reaches beyond these blocks. I would need to check every caller, so I'll keep the change local. The same pattern appears twice around line 371 and twice around line 1451, so all four conversions need the fix.

One edge case is DBNull. The cast threw on it, and Convert.ToDateTime will throw too, because DBNull does not convert to DateTime. Null or empty dates therefore still fail, and that stays out of scope. A string in an unexpected format could also fail to parse under the current culture. A test should build a row whose AttDate and AttEndDate hold string dates with AttStart and AttEnd empty. It should check that the filled values combine the row's date with the shift's hour, minute and second, and it should cover the real-DateTime case as well.